The expression parser accepts some malformed input and then misbehaves instead of reporting it. Input like ")(" passes the bracket check because only the counts are compared. A value followed directly by another value, as in "2(3)", silently loses one of them. Unknown characters slip through without any message. Each of these should be rejected with a clear error, so users get a message and not a wrong result or a failure deep in evaluation.

Today the Expression constructor calls AreBracketsEven, which only counts '(' against ')'. So ")(" counts as balanced. The LEFT_BRACKET case in the token loop then scans forward for a matching ')' on the assumption that one exists. With a stray ')' appearing before its '(', that scan can probably run past the end. The better fix is to make AreBracketsEven itself return false as soon as the running count goes negative, not to add bounds checks inside the scan. Then the existing "Uneven number of brackets." error covers it, and the scan's assumption becomes a real guarantee. I'll update both comments to say this.

The loop tracks lastType, and a closed bracket is recorded as RIGHT_BRACKET. That gives me what I need to spot two adjacent values. If the last token was an OPERAND or RIGHT_BRACKET and the current one is an OPERAND, KEYWORD or LEFT_BRACKET, I throw a FormatException with "Missing operator.". I deliberately do not treat "2(3)" as implicit multiplication, since that would be a grammar change and not a fix. The check has to come before the switch, because the LEFT_BRACKET case rewrites tokenType. Tokens of type ERROR currently fall through the switch unhandled, so I'll throw "Unknown character …" for them. A test should pin that "2(3)" yields "Missing operator.". It would also be worth checking that ")(" now reports uneven brackets.